When a date or timestamp column is expanded in the table viewer, the date levels it offers do not read as plain names. They show inconsistent spellings, such as all-capitals for some levels and odd forms like a trailing underscore or lower case for others. Users should see the levels of any date or timestamp column listed by readable name, in order: Year, Quarter, Month, Day, Hour, Minute, Second. Date filtering and distinct-value lists must behave exactly as they do now. This matters because the level names are what people pick from and read back in the UI.

The level names the viewer shows under a date column very likely come straight from the member names of Quest.Analytics.Model.Enums.DateOptionView. That enum currently mixes styles: YEAR, QUARTER and MONTH are upper case, the full date-and-time view is DateTime_, and the time-of-day view is time. Whatever turns those members into node text therefore produces those same spellings. I want the UI to read Year, Quarter, Month and so on. The least fragile way to get that is to name the members exactly that way, so the names and the display text are the same thing.

I could add a display-name attribute or a lookup table and leave the members alone. But that adds a second source of truth that drifts the moment someone adds a level. It also leaves the odd spellings in every caller, and DateTime_ and time are awkward to read in code anyway. Renaming the members to Year, Quarter, Month, DateTime and Time fixes both the UI and the code at once. The cost is that every reference to the enum has to move with it.

In this operation-manager file, the business-filter switch builds indexlist for each BizFilterExpType. It does this by calling getDatePartfromKey on each non-null value in t_existing_fmrbyrow_buffer, with DateOptionView.YEAR, QUARTER or MONTH. It converts the year and month parts to int and compares the quarter part as a string. The cases run from ThisYear and LastYear through the N_*Ranges and cross-product month/year cases. Each of those calls has to switch to Year, Quarter or Month. Nothing else in the queries should change: the comparisons, the lists consulted (YearFirstNList, YearSecondNList, MonthFirstNList), and the thisYear, lastYear, thisQuarter, lastQuarter, thisMonth and lastMonth operands all stay as they are. This is a rename, not a behaviour change, so I won't touch any of the filter logic while I'm here.

Other code needs the same treatment. The result manager compares factColumn.DateViewOption against DateTime_ and time, and passes DateTime_ into DataAccess.getDatePartfromKey. Those become DateTime and Time. The enum definition itself changes, and so does getDatePartfromKey, which probably switches on these members. I also need to search the rest of the solution for every remaining use. Day, Hour, Minute and Second need a look too, to confirm they already read that way. The compiler will catch every missed reference, which is one reason I prefer a rename to a mapping layer.

The risk I need to check is persistence. If DateViewOption is ever saved by name, old values would no longer parse after the rename. That could happen in a saved report, a layout, or a settings file. If it is saved by number, I must keep each member's numeric value unchanged, so I won't reorder or renumber members. Any place that parses the enum from text needs a look. That includes places that accept the old spellings, which may need to tolerate them, for example by parsing case-insensitively. DateTime_ and time would still need explicit handling.

For testing, a viewer test should create a table with a date column and a timestamp column. It should open the viewer on that table and assert that the first seven child nodes under each column read Year, Quarter, Month, Day, Hour, Minute, Second in that order. That pins the visible names for both column kinds. The existing filter and distinct-value tests should keep passing unchanged, which confirms the rename did not alter any date-part extraction.